Owner-drawn menu rows that are not selected ignore the menu's BackgroundColor and LeftBarColor and always show the system background. Only selected rows get custom colours. Unselected rows should use the chosen background, with the left strip in the left-bar colour, so the menu looks as configured.

The menu draw routine fills the row with m_clrSelected-style brushes only when the item is selected, and disposes them so no GDI objects stay alive between paints. When the item is not selected, nothing is painted first, so the system background shows through. That is why setting BackgroundColor or LeftBarColor has no visible effect on normal rows. I will add an unselected branch. It fills recBounds with m_clrMenuBG, then fills the left INT_SUBMENUDIFF pixels with m_clrLeftBar. Each fill is skipped when its colour is Color.Empty, so a menu that was never configured keeps the system look. The selected branch stays as it is, so the selected colour still covers the left bar. Brushes are created and disposed per paint, the same as the selected path.

The test sets LightYellow and Green, then draws an unselected row. It checks the pixel at (190, 10) for the background and (10, 10) for the bar, and checks that a selected row still reads red at (10, 10).